Two problems come up when we push rates to the external channel. First, if the configured communication username or password contains characters that are special in XML, such as an ampersand or an angle bracket, the SOAP envelope we build is malformed and the request fails. Second, when several periods share the same occupancy price list, the extra-adult and extra-child prices are added again for each period, so the list gathers duplicate entries. The same happens when the PMS already sends its own extra prices. Credentials should go out intact, and each extra price should appear at most once.

The envelope is built by string concatenation. The values from GetComunicationUser() and GetComunicationPassword() go straight into the Username and Password elements. A value containing & or < therefore produces XML the endpoint cannot parse. I'll pass both values through System.Security.SecurityElement.Escape, which turns those characters into entities. The rest of the template stays as it is. The body comes from bodyXml.OuterXml, which is already serialized XML, so only these two interpolated values need escaping. Rebuilding the whole header with an XmlDocument would also work, but it is a much larger change for the same effect.

For occupancy, when ExtraAdults or ExtraChilds is true, the code looks up the Adult or Child entry with the highest OcupancyCount. If it finds one, it probably appends a derived ExtraAdult or ExtraChild entry. The existing comment says this happens in place on the incoming list, and later periods that share those objects see the result. Each later period then repeats the addition. An obvious alternative is to copy ListOccupancyPrice per period so the mutation doesn't leak. That would still let us add a derived extra price even when the PMS supplied an explicit one. So I'll add a guard instead: skip the derivation when the list already contains an entry with OcupancyType ExtraAdult (or ExtraChild, respectively). This handles both the repeat across periods and an explicit PMS value.

One edge case is that the guard checks only the type, not the price. An existing extra entry wins, whatever its value. Tests should cover several things. With two periods sharing one pmsDataInfo, exactly one ExtraAdult and one ExtraChild entry should result. An explicitly supplied ExtraChild price should survive unchanged. A password containing & and < should produce an envelope that parses and round-trips to the original text.